Comparing two deviation reports gives the wrong answer whenever the images differ. The report-to-report equality check compares this report's images against its own backup, not against the report passed in. Two reports with different images can be called equal, and matching ones can be called unequal. The comparison should look at the images of the report actually being compared, and the existing backup comparison should keep working as before.

The equality method on DeviationReport calls the parameterless EqualsImages(), which compares `images` with `backup.images`. It checks the counts first. It then sorts both lists with ImageMetaDataComparer and walks them, comparing Status and then Url case-insensitively. The existing comment admits this is only right when `other` is the backup. So any caller that compares two unrelated reports gets an image result that ignores `other` completely. The images of `other` are never read in that path.

I want to keep the public EqualsImages() for the backup case, since other code probably calls it. I will make it delegate to a private overload that takes the report to compare against. The equality method then passes `other` directly. I prefer one shared body over a second copy of the loop, so the sorting, Status and Url rules stay identical for both paths. The sort mutates the list it is called on, so `other.images` now gets sorted too. That is worth knowing, but it only reorders. Tests should cover two reports with differing image Urls or Statuses, with backups that match themselves, and check they compare unequal. Tests should also check that the same images in a different order still compare equal.